One map-monster test expects a single run to produce two outcomes. The player must shoot monsters down for gold and experience, and must also lose energy to them. An armed player may kill everything before taking any damage, so the energy half is unreliable. Each behaviour should be verified on its own. The energy case should also check the on-screen warning and that the stored energy matches the player's.

The current test enters the map and waits up to 120 seconds for Money above 1000 and Exp above 0. It then waits up to 10 seconds for the UI money and stored experience to match. After that it waits up to 120 more seconds for Energy below 600. Energy only drains if monsters actually reach the player. With the player's default weapon they may be shot first, so that wait can time out or depend on luck. I'll keep the reward part as its own test. The drain part moves into a second test that disarms the player.

For the drain test I enter the map with a setup that sets ArBar[0] to 0. This should probably leave the player unarmed; I need to check what that slot means. I locate the "jz_wangge" object under UI_MainUI, probably the low-energy flash. The test waits until energy is below 600 and the flash is active. It then waits for the UI energy text to match. Finally it asserts that DATA_PlayerInfo's electricEnergy equals player.Energy, so a mismatch between the server and client values at that point fails the test.